A building's climate effectiveness comes out wrong. The helper that classifies the current climate parameter as Ideal, Adequate or Poor reads the wrong entries of the building's effectiveness ranges. So a building standing in what the climate panels show as its ideal band can be rated one tier off, and the Poor tier reads an unrelated range. The rating should use the same Poor, Adequate and Ideal bands that the building data defines and the panels display, so that gameplay matches what players see.

The helper takes the climate parameter the building cares about and reads its current value from `climateState.ClimateParameters`. It fetches the building's ranges with `GetClimateEffectivenessRanges()` and then tests Ideal, then Adequate, then Poor. Each test indexes the ranges array with `(int) ClimateEffectivenessRange.X` and converts the min and max through `ConvertValue1To1000Range`. The comment assumes the array order matches the enum. It doesn't. The ranges are stored as Poor, Adequate, Ideal, and `CantBuild`, which has no range, comes before Poor in the enum. Every tier therefore looks one slot too far along. Ideal probably reads past the end of the array, Adequate reads Ideal's band, and Poor reads Adequate's band.

I could reorder the array or pad it with a dummy `CantBuild` entry. That would mean changing how `BuildingData` builds the ranges, and the climate panels that read the same array would need changing too. The consumers that already agree with each other should stay as they are. The fix belongs at the one place that disagrees: subtract one from the enum value when indexing, and rewrite the comment so it explains the offset and why `CantBuild` has no slot. I also need to check that `CantBuild` really is 0 and that Poor, Adequate and Ideal follow it in order. The offset depends on that, and I haven't yet confirmed it against the enum definition.

A test should build a building with three distinct, non-overlapping bands. It should set the parameter inside each band in turn and assert Ideal, Adequate and Poor respectively. It should also cover a value outside every band. The band edges are worth pinning too, because the checks use `>=` and `<=` and so are inclusive at both ends.